Two gaps in the AI copilot's data layer. First, content gaps cannot be marked as handled. Once an admin turns a batch of gaps into a FAQ proposal, or decides they are noise, the gaps should be linked to that proposal and/or dismissed, and the caller should learn how many matched. Second, action runs have two problems. Pending runs never expire past their deadline. Delivery can only be marked for executed runs that carry a trigger message, so rejected or expired outcomes never reach the poller that reports them back.

Today the repository can read content gaps by id, but nothing writes to them afterwards. `MarkActionRunDeliveredAsync` does a compare-and-swap that only matches runs whose status is `Executed`, are not yet `Delivered`, and have a non-null `TriggerMessageId`. A run that was rejected, expired or otherwise decided therefore never counts as delivered. The same goes for a run started without a trigger message. Whatever polls for undelivered outcomes would keep seeing those runs, or never be able to close them. Pending runs also sit in `Pending` forever, even after `ExpiresAt` has passed.

For gaps I want one bulk method: ids, an optional FAQ suggestion id, and a dismissed flag. It returns the count of matched rows. I use `ExecuteUpdateAsync` so no entities are loaded. EF's `SetProperty` chain is built from a lambda, so I branch on the four combinations rather than composing conditionally. When there is no FAQ id and `dismissed` is false, there is nothing to write, so I just return `CountAsync`, which keeps the "how many matched" contract. The FAQ id has to be cast to `int?` to match the column type.

For delivery I widen the filter to any status in `ActionRunStatus.Decided` and drop the trigger-message requirement. The CAS shape stays the same, so only one poller wins. I still need to check that `ActionRunStatus.Decided` is a collection EF can translate through `Contains`, and that it leaves out `Pending` and running. For expiry, a single update moves `Pending` runs with `ExpiresAt <= nowUtc` to `Expired`. The check is inclusive, so a run expiring exactly at `nowUtc` counts. The same update stamps `DecidedAt`, nulls `ArgumentsProtected` so the stored inputs are dropped, and resets `Delivered` to false so the expiry outcome gets delivered. Whoever calls this, probably a background sweep, needs wiring that I still have to look at. Both new methods also go on `IAiCopilotRepository`.

Tests should cover several cases. Each gap-marking combination should change only its intended columns, and an empty outcome should return the count. A rejected run with no trigger message can be marked delivered once, and a second call returns false. Pending and running runs still return false. Expiry should touch only pending runs at or past the deadline, clear their arguments, and leave other statuses alone.